Several failures in this view model are handled quietly or halt more work than they should. An exception in the EKMS routine is only logged, so the user sees nothing in the results list. A caught exception in a later command still lets it finish as if it succeeded. A copy name with no digits after the marker throws when the next number is worked out. When loading settings, one file entry without a directory stops every later setting from loading. Each failure should be reported or tolerated so the run can continue.

In the EKMS handler, the catch only calls log.Debug(ex), so an operator watching ListboxResults has no sign the routine failed. I want the message and an "EKMS Exit" line in that list. The catch may run off the UI thread, so I post the additions through Application.Current.Dispatcher.BeginInvoke and do not touch the collection directly. In the later bool method, the catch logs and then falls through to the normal ending. That resets CanExecute and probably reports success. I return false from the catch instead, and I set CanExecute back to true first, so the command is not left disabled.

The name-numbering code takes the digits after the marker with TakeWhile(char.IsDigit) and passes them to int.Parse. If nothing numeric follows, that string is empty and Parse throws. I switch to int.TryParse and increment only when it succeeds. One edge case: on failure the out parameter leaves count at 0 and not at its earlier value. A test should cover a name with no digits after the marker.

In the settings loader, each file-path entry whose Path.GetDirectoryName is empty adds a warning and then returns. That skips every setting after it. I drop the return so the warning still appears but loading continues. The value is then stored as given, so a bare file name still lands in InputFile8727, InputKeyFile, BFMessageInputFile0 or BFMessageInputFile1. The thing to check is that a settings file with one bare file name early on still loads the entries that follow it.